The test helpers each pick a free loopback port with their own hand-rolled listener probe. The status test server and the API server hold two copies of that logic. Port selection should behave the same everywhere and have a single place to maintain, without changing what the tests exercise.

Right now the StatusServer constructor opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the probe, and builds its Uri from 127.0.0.1 and that port. The ApiServer constructor does the same thing before it launches the stub API process with --port. Duplicating it means any future fix, such as a retry, has to be made twice. I'll lift the probe into a public static method on ApiServer that returns the port, and call it from both constructors. That lets StatusServer drop its System.Net.Sockets using. It also drops System.Threading, which probably has no other users in the file, but I should confirm that before it goes.

I'll put the helper on ApiServer instead of a new utility class because ApiServer already owns the pattern, and it keeps the change small. The existing race stays as it is: the port can be taken between probe.Stop() and the later bind. This is a pure refactor, so the existing tests that start both servers should keep passing unchanged.